The routine that fills the internal fixture library grid is hard to read because its names mislead. The helper that it calls first is named as if it returned a list of libraries, but it only sets `_IntFixtFolderPath`. The per-image locals are called `pngFileNameExt` and `pngFileName` even though the loop only picks up `.bmp` files. The thumbnail is called `resizeImage1`. Please rename these so that each name says what the thing actually holds or does. The grid's behaviour must stay exactly the same. The goal is that the next person who edits this code is not misled.

`PopulateIntFixtLibList` calls `GetIntFixtLibList` first. The comment says this call must run first because it sets `_IntFixtFolderPath`. The method starts by building a 1200-character `StringBuilder`, so it probably reads the path from some configuration source rather than listing anything. Naming it after a list is misleading, so I'll rename it `GetIntFixtFolderPath` to match what it sets.

Inside the loop, the files are filtered by a case-insensitive `.bmp` extension check. Even so, the locals carry a "png" prefix. `pngFileNameExt` holds the file name with its extension, so I'll call it `imgFileName`. `pngFileName` is that name without the extension, and it goes into the `ToolBlockName` cell, so `imgTitle` fits. `resizeImage1` is the 30% scaled bitmap that sets the row height and goes into the `ToolBlockImage` cell, so `thumbnail` is clearer.

I'm not changing the "png" prefix to "bmp" because the code only loads images generically through `System.Drawing.Bitmap`. A format-neutral name survives any future change to the extension filter.

This is purely a rename, so I'm not touching the scale factor, the truncating casts, the row-height assignment, or the cell column names. The `Bitmap` objects are never disposed, and that stays as it is; it's outside the scope of a naming pass.

Before renaming the method, I still need to check for other callers across the project. It's private, so any callers should be in this class, probably only this one. I also need to check that nothing refers to it by name through reflection or designer wiring.

No test behaviour should change. A check that populates the grid from a folder of `.bmp` files should still show the library name, the title without the extension, and a thumbnail whose row height equals the scaled height. The comment's example is a 200x150 bitmap giving 60x45.